The input-check code in ProcessMonitor compares against bare numbers (4097, 4098, 4353, 4354) for wheel pulses and controller triggers. These same codes also appear in the controller mapping code, so readers can't tell what each one means and the copies can drift apart. Each special code should be named once and referred to by that name everywhere.

Right now IsInputDown checks the code against 4097 and 4098 and reads leftPulseUntil or rightPulseUntil against clock.ElapsedTicks. It checks 4353 and 4354 the same way against leftTriggerUntil and rightTriggerUntil. Any other code goes to the keyboard. The doc comment on AddWheel also names 4097 and 4098 as literals. ControllerMapper passes 4353 and 4354 to isButtonPressed. So the trigger codes live in two places with nothing tying them together.

I'll put the wheel codes on KeyNames as WheelUp and WheelDown, since they belong with key naming. The trigger codes go on ControllerMapper as LeftTriggerCode and RightTriggerCode, because the mapper is the other place that uses them. Then ProcessMonitor and the AddWheel comment can refer to those names. The values must stay exactly the same, so behaviour does not change.

The wheel-up code reads leftPulseUntil, which is an odd pairing, but I'm keeping it. The mapper's trigger fields and output fields are being renamed and reordered at the same time. Which trigger code now feeds which value there still needs a careful look. A test should pin down that each named constant reads as pressed only while its own deadline has not passed.